The view-model and service code carries a lot of small noise: temporaries that are created only to be returned or passed on at once, a counter variable set to 0 just to call a method with it, lambda parameters named sender2 and e2, and locals with PascalCase names such as IsDeadHangTo and MinuteNumber. One helper that picks contracts out of Train also quietly overwrites Train as a side effect of its return statement. I want this tidied so the code reads plainly, with no hidden side effects, and with no change to what users see.

Most of this is mechanical. In the training view model, both setup paths copy ActualTraining.Contracts or MyTrain.Contracts into a local before wrapping it in a new ObservableCollection, and they set an int i to 0 only to call NextTraining(i). OnBackButton and MessageCenter.DisplayAlert each store an awaited bool and then return it. GetDescription and GetExerciseTypeImage copy ExerciseTypeId into a local before switching on it. I can inline all of these without changing behaviour. I'll rename the Disappearing handler parameters from sender2 and e2 to sender and e, but only where no enclosing sender or e is in scope, or the lambda will not compile. In each case I need to check the surrounding method signature. The PascalCase locals become camelCase, including the minuteNumber counter that renumbers item.MinuteNumber.

The one change with real weight is the helper that ends with return Train = selectedContracts. It builds a new list from pairs Train[i + 0] and Train[i + 1] and then assigns that list back to Train. Every call therefore replaces the field or property it has just read from, and if Train is a property, its setter or change notification fires too. I'm making it return selectedContracts only, so the method no longer mutates state. Before I do, I need to check every caller: any that relies on Train being reduced after the call must now assign the result itself.

A test should check that calling the helper leaves Train unchanged and returns the expected pairs. Both training setup paths should still start at index 0 with the same Trains contents. The back-button confirmation should still pass through the Yes/No answer.